The System Setting screen saves many options (company settings and this PC's Application_Info.ini keys), but the program never reads most of them back. Today only the language and event-log keys are picked up at start-up, so the other options have no effect until something else sets them. The weight format of the local indicator is also not applied, and setting changes leave no audit record. I want every saved option loaded into the running program, the indicator's format used, each changed setting audited, a tare checked against the vehicle's average tare, and entry text boxes offering earlier values.

Right now MDI_Load creates a clsApplicationSetting and reads only Language_Type and Active_Event_Log_Facility_For_This_PC from the INI. The System Setting screen saves far more: labels, print counts, printer names, manual-entry switches, tolerance figures and the entry facilities, most of them in tblCompany_Setting. Nothing maps those stored keys back onto the module variables, so each flag keeps whatever value it was first given. That is the real gap. The screens are fine, but the values they save never become live settings.

I'll write one shared routine in ModFunction that sets every variable from GetSettingValues. That reads the tblCompany_Setting cache that FillDsGlobalMaster fills, under exactly the key names the setting screen saves with. The same routine also reads the PC-level keys from Application_Info.ini. MDI_Load should call it once the company is known, and so should the setting screen after a save, rather than each form reading its own subset. Keeping one list means a new option is wired up in one place. Each call gets a default matching what the screen shows when nothing is stored. For example, Tare_Tolerance_Diff_Check_WT defaults to 500, Printing_Type to 3, the auto date/time option to on, and the print copies to 1. Some odd key names, like Active_Axle_WB_Faiclity and Geoss, must match what is stored, so I keep them as they are. The Update_Other_Facility_Menu routine in ModDataBase rebuilds menu rows 302 to 308 from the facility flags, so it must run after these variables are loaded. I still need to check each caller's order.

A few values need care. The edit, print and delete passwords are read only when Set_New_Pass_For_Edit_Delete_Option is on. DtpTimeInterval is applied only if it parses as a date. Provide_By falls back to "ZenmeVo" when empty. Weighbridge_Name defaults to "WB1".

For the weight format, I'll look up the tblComPort_Setup row named by the INI key Local_Indicator_Name, as the com-port Select button does. It sets sFormat and iDecimal_Point from that row. If there is no row, nothing changes, and an empty sChar_Format leaves the current format in place. The tests now set sFormat through ModNet_Printing, so I should confirm where that variable lives before assigning to it.

The audit helper writes nothing when the trimmed old and new values match. On the first real change of a save, it gets a key through clsConnection.GetKey, stores it in iAudit_Pk_Main and inserts a tblAudit_Main row marked 'Edited' with the form name. Each change then adds a tblAudit_Detail row numbered by iAudit_Sr_No. The caller probably has to reset both counters to their start values before each save, or a second save would add details to the first save's main row. I need to check that in the setting screen.

The average-tare check takes the rounded average of earlier non-zero, non-deleted tares for the vehicle. It passes when the weighed tare is within iTare_Tolerance_Diff_Check_WT, inclusive. A vehicle with no earlier tare passes, and so does an error, which is only logged. Otherwise it fills sMsg with the reason. Two smaller helpers round it off: one fills a text box's autocomplete from the first column of a query, and the other fills an in/out type combo from tblInOut_Type.

Tests should cover these points. An empty settings table must give the documented defaults. A tare exactly at the tolerance must pass and one a unit beyond must fail. A vehicle with no history must pass. An unchanged audit value must write no rows, and two changes must share one main code with Sr_No counting up.